The page client reads drop-down lists in three separate places: when it builds the form to post, in `Selected`, and in `Options`. Each place has its own copy of the pattern that finds a list's options. They agree today only because the copies happen to match. If one is adjusted and the others are not, the value posted for a list can differ from what `Selected` reports for it. I want every part of the client to read a list's options the same way. The posted default should always be the option `Selected` returns, or the first option when none is marked.

Right now the form builder scans the page with one regex that captures both the select's name and its inner HTML. It then looks for `<option selected="selected" value=...>` itself and falls back to the first `value="..."` it finds. `Selected` and `Options` each rebuild almost the same `<select name="...">...</select>` pattern around the list name they are given, again with Singleline. That makes three copies of the same parsing, and the form builder duplicates the selected-option pattern that `Selected` already owns.

My plan is to move the extraction of a list's inner HTML into one private helper keyed by list name, and have `Selected` and `Options` call it. The form loop then only needs to find select names. For each name it uses `Selected(name)`, and when that returns Nothing it uses the first `value="..."` in the helper's output. Calling `Selected` makes the posted default agree with the public answer by construction, which is the point of the task. I could keep capturing the inner HTML in the loop's own regex, but that would leave a second definition of where a list's options live.

There are some edge cases. A select with no options still gives an empty string, as before, because a failed match's group value is empty. If two selects share a name, the helper always returns the first one's options, while the old loop took each block in turn and the later one won; that probably never happens on these pages, but it is worth a look. Names are now put into a pattern rather than taken from a match, so a name containing regex metacharacters would behave differently, which still needs checking. Tests should check three things: a marked option is posted, an unmarked list posts its first value, and the posted value equals `Selected`.